Story scripts cannot tell whether a camera zoom is still running, so later events cannot wait for it to finish. Camera shake should move the camera within the screen plane and leave its depth alone. A rotation gesture should report no further rotation once all touches are released.

The zoom story event reads `cachedCameraZoom` from the `CameraZoomer` and calls `SetTargetPoint`, but nothing records whether a zoom is in progress. I'll give `CameraZoomer` a public `isZooming` flag. The story event sets it just before starting the pan. The zoomer then needs to clear it once the target zoom is reached, and I still need to check where in its update loop that happens. The test already checks the orthographic size of 1.8 after three seconds. Waiting a further three seconds and asserting the flag is false confirms it is cleared, not left stuck on.

For shake, the current test expects `y` to stay fixed. The camera should jitter in `x` and `y` and keep `z`, because a depth change on an orthographic camera has no visible effect and could move objects past the clipping planes. I'll change the assertion to require an unchanged `z`, and the shake code itself probably needs to change to match. After the rotation test's 45° delta, I'll call `Input.SetTouches()` with no touches, step one frame, and assert a delta of 0, so a stale delta from the last gesture can't persist.